Stiffener positions and the lever arm d_st (and its beam 2 counterpart) come out wrong whenever the values the code reads differ from the beam's own flange and haunch-flange thicknesses. The stiffener levels are built from thicknesses that do not belong to the beam being checked. Column stiffeners are also picked by their haunch/flange flags rather than by the level each one was actually classified at. The stiffener levels and lever arms should follow the real beam geometry, upper and lower, for beam 1 and beam 2. These values feed the joint resistance, so errors here give wrong design results.

Right now each stiffener's level is worked out from h_b, the haunch depths, and a mix of thicknesses. For the bottom of beam 1 without a haunch the code uses FlangeThickness. With a lower haunch it uses Z_Beam1Haunch_BottomToCentralPlate. At the top it uses Z_Beam1Haunch_TopToCentralPlate, or Z_Beam1UpperHaunch_TopToCentralPlate when there is an upper haunch. Beam 2's d_st subtracts t_fcAdded at the bottom and uses the Z_Beam2… values elsewhere. The names say little about these being the beam's flange thicknesses, and t_fcAdded seems to describe something other than beam 2's lower flange. The point of each term is "half the thickness of the plate that forms this level", so each one should be the thickness of that plate.

I plan to rewrite every level term to use the beam's own plates. The lower beam flange becomes t_fu_b, the upper beam flange t_fo_b, and the haunch flanges t_f__LowerHaunch__1 and t_f__UpperHaunch__1. Beam 2 gets t_fu_b__beam2, t_fo_b__beam2, t_f__LowerHaunch__2 and t_f__UpperHaunch__2. This has to be the same in every place that computes a level, or they will disagree by a few millimetres and the classification will fail. Those places are the Z_BottomBeamAxis shift, Rel_Y2, the four checks that assign iSt.Position against a tolerance of iSt.t / 4, d_st and the beam 2 d_st. Because the tolerance is only a quarter of the stiffener thickness, a wrong half-thickness can easily push a stiffener out of its band.

The second problem is how the column stiffeners are looked up. The getters filter on BeamHaunchPos and BeamFlangePos, which are flags stored on the stiffener. The level test already computes the real answer in iSt.Position. That is one of UpperHaunchFlange, UpperBeamFlange, LowerBeamFlange or LowerHaunchFlange. Filtering on Position makes the lookup match the geometry instead of a possibly stale flag. So I'll switch all four getters to Position, and keep the existing Is_UpperHaunch__1 / Is_LowerHaunch__1 guards around the haunch ones.

The beam stiffeners I build myself for the haunch flanges currently pass BeamHaunchEPos.Upper or BeamHaunchEPos.Lower as the first constructor argument. That is what marks them. Since lookups now go through Position, I'll pass the default zero there and set Position to UpperHaunchFlange or LowerHaunchFlange in an object initializer. This covers beam 1 and beam 2. I won't remove the flag parameter from the constructor, because other callers may still use it and that needs a look first.

Edge cases. A stiffener that falls in none of the four bands keeps whatever the remaining else branch gives it, so none of the getters will pick it up. That is the correct result. The getters return null when nothing matches, and because they only cache non-null results they will look again on the next access. That matters because Position has to be assigned before the first lookup. I should check that the level pass always runs before these getters are read. Also, the upper and lower checks use opposite signs of sign, and I'm leaving that as it is.

For tests, the cases must use different upper and lower flange thicknesses, or a swap between t_fo_b and t_fu_b won't show. One check: with h_b = 400, t_fu_b = 20 and no lower haunch, the bottom-axis shift should be -190. d_st with no haunches should be 400 - 10 - t_fo_b/2. Then add haunches on each side and confirm that a stiffener placed at each computed level gets the expected Position and is returned by the matching getter. The beam 2 d_st should be checked on its own with thicknesses that differ from beam 1.